Calling lim_exd_bstream from .NET to encrypt or decrypt a stream gives back only a byte count. The output buffer is passed as a plain string, so the ciphertext or plaintext the native side writes never reaches the caller. This makes the binding useless for actual encryption and decryption. Callers need to get the output text.

Right now the wrapper takes pachBufferOut as a string, and the P/Invoke declaration does the same. A string is marshaled in only, so whatever the native CSharp_lim_exd_bstream writes into that buffer is thrown away. Only pnBytesOut comes back through the out int. The doc comments on both declarations say this outright. The fix is to marshal the output parameter as System.Text.StringBuilder in both the public liman wrapper and limanPINVOKE. That is already how other output buffers are handled in this binding, for example lim_fget_lickey and the three-buffer key call. A byte array is another option, but it would break from that convention, and the output is hex text for encryption and plain text for decryption. Both comments need updating too.

The caller has to size the StringBuilder Capacity for the expected output, which probably matters for multi-block input. Tests should check several things. Returned text length should equal the count. Encryption should yield uppercase hex. Encrypt then decrypt should round-trip for short and long input. Bad input or an unknown direction should give LIMERR_INVALID_INPUT.